When filling the report from the layout form fails, for example because a value cannot be converted, an error message box appears. Then the preview, print, Word export or Excel export goes ahead anyway and produces output from a half-filled report that does not match the saved layout. What should happen is that a failed fill stops the action: no preview, no print and no save dialog. The user should not end up with a misleading document after being told something went wrong. The file-level description of this behaviour should be updated to match.

Every action in this form starts by calling createReport. That method copies the controls into _report, rebuilds the header rows from the controller's test info and calls CReportSerialize.SaveReportLayout, all inside a try. Any exception goes to the catch, which shows a message box and swallows the error. The method returns void, so the preview method, ExportWord1, ExportWord2 (probably the name of the middle export), ExportWord3 and ExportExcel cannot tell that anything failed. They carry on to _report.PrintPreview or to the SaveFileDialog and export with a report where only the assignments before the failure took effect. The header comment even describes this as the intended behaviour, so that comment has to change as well.

The simplest fix is to record success in a private field, _reportCreated. I reset it to false at the top of createReport and set it to true right after SaveReportLayout, which is the last step inside the try. Each caller then returns early when the field is false. I could make createReport return a bool or rethrow the exception. Rethrowing would mean each caller needs its own handling and would risk a second message box. Changing the signature would also work, but other code may call createReport, which still needs a look. A field leaves the method's contract as it is and keeps the change small. Resetting the field at entry matters: without it, one successful run would let a later failed run pass.

For edge cases: if SaveReportLayout itself throws, the flag stays false and nothing is produced, which fits because the report would not match the saved layout. The preview path also carries the print flag, so a failed fill now blocks printing too. Returning before the SaveFileDialog is built means the user is never asked for a file name after the error box. Any other caller of createReport outside these five methods would still go ahead after a failure and needs checking.

A test should force a conversion failure, for example with non-numeric text in a numeric control. It should then check that PrintPreview is not called, no dialog opens and no file is written. It should also check that a valid run after a failed one still produces output.